Several car-physics bugs need fixing together. A flipped car isn't set upright, because its tilt is never actually cleared. The track index is read from the wrong object's name. The contact angle shifts with how high the other car sits. A car struck in the side by another car's front gets the wrong push. It should get the mutual-hit share of the force, directed away from the hitter.

When the car recovers, the current code calls `transform.Rotate(0f, transform.rotation.y, transform.rotation.z)`. That passes quaternion components as if they were Euler degrees and adds them as a further rotation, so x and z are never zeroed. Assigning `eulerAngles` with x and z at 0, and keeping the current yaw, does what the comment says. For the map index, the branch checks that the parent's name contains "Racetrack" but then parses `goName`. It should parse the parent's name. In the collision handler, `forward` is built from the contact point minus our position, but its y is then overwritten with the other car's world height. The angle against `transform.forward` then depends on height, not direction. Flattening y to 0 keeps the measure horizontal. One edge case: a contact straight above or below gives a near-zero vector, and that still needs a look.

The force branch currently runs only when `result` is false. A side hit by the other car's front probably sets `result` while `hitEach` stays false, so the inner `!hitEach` handling is skipped. Widening the condition to `!result || !hitEach` lets that case through. A test should place the enemy at our right, facing us. It should assert the velocity magnitude equals the clamped `full * HitEachCoefficient` and that the push points toward negative x.